The wok recipe has no test coverage for how its visual is built on the stove. When a wok recipe is played, nothing should appear during its first step. Once it moves past that step, a raw wok holding its curry should appear, and it should update as the recipe advances through later stages. This guards the behaviour against regressions.

The kitchen tests already cover similar behaviour for pasta. One test progresses a pasta recipe and checks the `PastaState` of the spawned component. The wok has its own system, `WokSystem`, with `WokPrefab` and `WokCurryPrefab` settings. What needs pinning down is its lifecycle. At Step1/Stage1 no child should exist under the system's transform. At Step2/Stage1 a `WokComponent` should exist in the `Raw` state. At Step3/Stage2 its state should read `AddedIngredients`.

I'll follow the existing pattern: compose the game from `StartTests.DataFolder()` and take the camera view for `CameraTargetTag.Stove`. I'll inject simple prefabs built by `Prefab(...)`, one with `WokComponent` and one with `CurryComponent`. I'll also assert that the curry is parented under the wok's transform, so the two are built together rather than as siblings. Checking that `childCount` is 0 after the first step catches a wok being spawned too early. If `WokSystem` doesn't behave this way yet, it will need adjusting, but I expect the test alone is enough.